When the query for relationship facts and their sources runs without a people filter, it returns no related partners at all. Unfiltered callers should get every partner linked to each fact. A filtered query should still return only the partners in the filter.

While reading the rows, the code looks at columns 2 and 3, which hold the two partners of the relationship. It adds a (factId, sourceId, relPersonId) tuple only when peopleFilter contains that partner. When no filter is given, tempPeopleTableName is null and peopleFilter is probably empty or unused. In that case every Contains check fails, so the result comes back empty even though the join matched rows. The null tempPeopleTableName already seems to be what tells the unfiltered path apart. That makes it the natural condition to check rather than testing whether peopleFilter is empty. An empty filter that a caller passes on purpose should still mean "nobody," and an emptiness check would wrongly turn it into "everybody."

I'll add the bypass to both the column 2 check and the column 3 check, and update the comment to match. I still need to confirm that peopleFilter can't be null on the path where tempPeopleTableName is set.

Tests should cover three cases. With no filter, both non-null partners of a relationship should be returned. With a filter, only the partners in it should appear. A null partner column should add nothing in either case.